The font property that tells whether kerning should be applied is called `SearchView`, which has nothing to do with kerning. Callers that encode text or measure widths can't tell what they are asking for. The property's name should say that it reports whether the font applies kerning.

Today the internal override `SearchView` returns true when there is a `parentGenerator`, its `DetachDatabase` flag is set, `otfFont` is present, and the font's tables contain `OtfTableTag.Kern`. Its doc comment already says it means "has kerning information and requested to apply this information." `FormatBookmark` uses it to choose the kerned width path. The drawing code passes it as the kerning argument to `BuildControl` and `RebuildTreeNode`. The name misleads every reader. I'm renaming it to `AppliesKerning` so the name matches the comment and those call sites.

This is a pure rename, and the condition stays exactly as it is. Since it is an override, the base declaration and any other overrides in sibling font classes probably need the same rename. Every consumer has to follow: the `BuildControl` and `RebuildTreeNode` calls for single lines, justified lines and blocks, plus `FormatBookmark` itself. Existing kerning and width tests should pass unchanged. What they need to pin down is that kerned output and measured widths are the same as before.